Minigame spawn selection for a team ignores per-empire knowledge. Neighbour lookups and visibility checks currently behave as if there is no specific viewer. Spawn candidates should respect what the team's empires can actually see and traverse. Otherwise a team can spawn into nodes its members cannot see.

When I build potentialSpawnPositions, I add each colonized system's node and then its neighbours via GetNeighbours(true). That call passes no empire, so the neighbour set is not tied to the empire whose systems I'm looping over. The later filter uses gameNode.Visibility.IsInvisible() with no argument too, so it can't tell whether a node is hidden from this team. It looks like the visibility and neighbour APIs take an empire context, and the bare calls are the gap. I'll double-check their signatures before relying on that.

In the neighbour loop I'll pass this.empires[empireIndex].Index so the lookup uses the empire that owns the colony. For the visibility filter I'll skip a node when any team empire finds it invisible, using this.empires.Exists with IsInvisible(empire). I could instead skip only when every empire finds it invisible, but that would let a node hidden from one teammate through. A test should check that a node hidden from one team member never becomes a spawn position.